Loading a scene in the job tests builds only its manager scripts, each on its own root object. Every prefab, list and scene object those scripts reference is left empty or zero-length, so each test has to hand-build them after the load. The map tool is the clearest case: it needs a spawn point, a UI camera, unit lists, toggles and item prefabs. Scene loads should give the game and the tools the objects and prefabs they expect, so a test only loads the scene.

Loading a stage map additively under the map tool should not start a stage. Tapping a handler with overloads, or one that throws, should behave as a button click does.

Today `Scenes.Load` looks the scene name up in a table of types and makes one inactive root per type. It fills each root's references and then switches the roots on. Any name not in the table becomes a `TerrainManager`, whatever the load mode. `Fill` handles three kinds of empty serialized reference field, besides plain serializable classes of the game's, which it creates and fills:
- An array of engine objects or serializable elements becomes zero-length.
- A `GameObject` or `Transform` field becomes a blank child.
- A concrete non-`Unit` component is found on the owner or among the scene roots, or else made on a blank child and filled again down to `PLACEHOLDER_DEPTH`.

Nothing knows which fields are really prefabs, how long a list should be, or which scripts a referenced object carries. So `ToolTests` and `Game` have grown their own asset builders: six-element lists, popups pushed into the UI resources, and a hand-made spawn point, camera and toggles for the map tool.

Another file now holds that knowledge as tables. `Assets.Referenced` names a prefab placeholder for a field, `Assets.Length` and `Assets.Elements` give an array its size and element scripts, `Assets.Part` says which scripts a child needs, and `Assets.Wire` runs after a fill. I'll make `Fill` ask those first. Arrays get the length the tables give, each element built through one shared `Make`. A field with a named prefab takes the prefab, its transform, or the matching component on it. Other placeholder fields reuse an existing component or get a fresh child holding the part's scripts. This lets the test-side builders go: `Game.Asset`, `UIAsset`, `Popups` and `Models`, and the map tool setup in `ToolTests`.

The depth cap of 3 was a blunt stop against self-referencing scripts, and it cut off legitimate deeper wiring. I'll replace it with a stack of the script types currently being filled. If a child would hold a script already on that stack, the reference stays null. This breaks cycles exactly and allows any depth otherwise. The public `Fill(Component)` pushes its own type the same way, with try/finally so a throwing fill can't leave the stack dirty. `Existing` also needs care:
- `owner.GetComponent` can return the target itself when a script has a field of its own type, so I skip that match.
- Transform is excluded, because every object has one and it would return the owner's own transform instead of making a child.

Scene table entries become objects: a single type, an array of types sharing one root, or a string naming a blank root. `s_UIRoot` puts `PopUpManager` and `UIRoot` on one object so popups open under the UI root. The map tool gets `UICamera` and a "Spawn" root. For an unlisted name, a Single load still makes a `TerrainManager`. An additive load, which is the map tool laying a map under itself, makes only a blank root named after the scene, so no stage starts. `s_listSceneRoot` becomes readonly and is cleared rather than swapped. The fill loop walks a snapshot of it, since placeholders may be created during the walk.

`Tap` currently calls `GetMethod`, which throws when the handler has overloads, and it passes null for parameters that have no default. I'll choose the first method by that name whose parameters all have defaults. Its exceptions get unwrapped from `TargetInvocationException` and logged, so play continues as the engine would after a failing onClick.

Tests should pin down several things. The map tool starts and saves with no hand-built assets. An additive map load creates no `TerrainManager`. Arrays get the lengths the tables give. A self-referencing script terminates with that reference left null. A tapped handler that throws logs the error and still returns true.